The Ini helper class is cluttered with needless ceremony. The constructor assigns Path twice and calls ToString() on something that is already a string. Several small methods store a result in a throwaway local only to return it or pass it on. Tidy these spots so the class reads plainly. Nothing should change for callers: the same paths, defaults and return values as today.

The constructor sets Path to null and then overwrites it once FileInfo has resolved IniPath, or AppFileName when no path is given. FileInfo.FullName is already a string, so the ToString() call adds nothing. AppFileName, Read(Key), DeleteKey, DeleteSection() and KeyExists(Key, Section) each put a value into a local such as s, r, sect or b and then immediately return or forward it. None of this changes behaviour. It only makes the class longer to read, so I want direct assignments and direct returns.

I am keeping this purely mechanical. Folding the locals inline means AppFileName is now called at the point of use instead of being cached. It is a property that builds its string on each access anyway, so each method still calls it exactly once. The comments about the working-directory fallback and about empty values counting as absent stay as they are, because that behaviour is untouched. The DeleteKey and DeleteSection overloads still pass AppFileName as the section. Whether that is the intended default is a separate question, and I am not changing it here.

A test should pin the resolved Path for both the null and the explicit-path constructors. It should also confirm that KeyExists and Read(Key) return the same results as before.